The switch tests and the ground tests each carry their own private copy of the same "move this object to a spot, then run two frames so the trigger areas notice it" helper. The switch tests also keep a one-line wrapper around the shared switch builder that adds nothing. Having the same step written more than once invites the copies to drift apart, and it makes the tests harder to read next to the other mechanic tests. The wanted outcome is one shared way to place an object and let the detectors see it, used by both test classes, with test behaviour unchanged.

Right now the switch tests define, among others, two private static helpers. `Switch(at, type, duration, tags)` only forwards to `Mech.Switch` with the same arguments and returns the result unchanged. `Put(thing, at)` sets `thing.transform.position` and then calls `EngineStandIn.RunFrames(2)`. The ground tests have a `Put` with the same body. Tests in both classes move the player or a box onto or off a plate or an area through these helpers and then check `IsTriggerOn`, `InsideCount`, animator flags or other state such as landing counts and `externFriction`.

The problem is duplication and nothing more. The two `Put` copies agree today, but if someone changes how many frames a placement needs in one class, the other class will quietly behave differently. The two-frame wait matters, because the asserts that follow depend on the detectors having seen the new position. The `Switch` wrapper is just noise and makes a reader wonder whether it does something extra.

The `Mech` static class already holds the shared level, box, switch and key-hold helpers that these tests call, so that is the natural home. I'm adding a public `Mech.Put(Component, Vector2)` with exactly the current body, which is a direct position assignment followed by two frames. I'll give it a doc comment saying it stands for a push or a carry and lets the detectors see the result. One alternative is a shared base test class holding the helper, but these classes are plain classes that call static helpers, and a base class would add inheritance just to share one method. Another would be to make `Put` move objects through physics. That would change what the tests exercise, and I want their timing kept exactly as it is.

After that the switch tests call `Mech.Switch` and `Mech.Put` directly, and the ground tests call `Mech.Put`. The call sites keep their arguments and their trailing comments, and I only realign the comments. The private `Put` goes from both classes and the `Switch` wrapper goes from the switch tests. The ground tests' own `Brick` helper stays, since it is specific to that class. Other test classes in the project may have their own copies of `Put` as well, and I should search for those before finishing.

A few related cleanups are going in at the same time. The player setup in both `Build` and `Program` stops setting `borderTags` to "Player" on the `AreaDetectUnit`, and an `ItemBox` assertion drops its diagnostic message built from `EngineStandIn.Log` and `player.reliveSite`. Those edits are outside the helper itself. The `borderTags` one could affect how the area detector treats the player, so I should confirm that the ground tests' border and centre checks, which use a box, and the switch tests, which use the player, still pass.

Testing is mostly the existing suite. Every test that used the local helpers has to pass unchanged, because `Mech.Put` does the same thing. The tests most sensitive to this are the timed-switch test, which counts frames with `RunFrames(50)` after placement, and the ground test checking `InsideCount` at 2.2 versus 2.6. If either shifts, the shared helper is not behaving like the old copies.